Several comments in the balance animation code and the text resources name specific callers, such as DrinkOnUsPresenter, StarDiceBonusScene and LottoBonusFreeScreen, and tell the history of how older callers used things. These comments go stale as callers change. They should describe only the code they sit on.

The BalanceIndicationAnimator constructor has a comment block above it. It explains animateWithExchangingSupport and animateSecondCurrency by naming which callers pass them and by noting how "the older callers always had it". The enum aliases LottoBonus and StarDice, and the StarDice_WinTxtField resource, carry the same kind of caller-anchored note. None of this is enforced. Once those screens are renamed, moved or stop passing the parameter, the notes turn misleading. The parameter names and the AnimateSecondCurrency property already say most of what a reader needs.

I am removing these comments rather than rewording them around other callers. Any replacement naming consumers would have the same decay problem. Nothing else changes: the constructor keeps its defaults (fadeEnabled true, startFade 0.8f, animateWithExchangingSupport true, animateSecondCurrency false), and the enum alias values and resource keys stay the same. Behaviour is untouched, so no new test is needed. The existing build and tests just need to pass. Other files with similar notes probably need the same sweep.